In StringExtraSize, the loop variable holding each character's numeric value is named nCharSize, which suggests a byte size when it is really the character code. The name misleads anyone checking the escaping thresholds and should describe what it holds, with no change in behaviour.

StringExtraSize walks the string, casts each char to int, and adds extra space depending on that value. It adds 6 for control codes and anything at 127 or above. It adds 2 for 8–10, 12–13 and 134, and it adds 3 for 34 and 92 (the quote and backslash). The variable holding that int is called nCharSize, yet it is never a size. It is the character's code, and the accumulated size lives in nExtraSpace. The wrong name makes the range checks hard to read against the escaping rules they encode. I am renaming it to nCharCode everywhere it appears in the method, which is the declaration, the assignment and all three conditions.

This is a pure rename. Every comparison keeps the same bounds and operators, and the order of the branches stays the same, so every character lands in the same bucket. One thing reads oddly: 134 sits in the second branch, but the first branch already catches it through the 127-and-above check, so the 2 never applies to it. I am not changing that here, because this is a naming cleanup. The other renames of vague locals in the project follow the same spirit. A test that feeds strings containing a quote, a backslash, a newline, a low control character and a character at 127 or above should return the same totals after the rename as before.